The design rule that checks custom action URLs stops at the first URL it decides to skip: a javascript link, an unconvertible path, a known SharePoint template file, or a file the solution itself deploys. Every remaining URL of that target then goes unchecked, so missing dependencies go unreported. Each URL should be judged on its own.

The check runs inside a loop over URLs that contain "_layouts", "_admin" or "_images". When a URL should be ignored, the code uses return. That covers a URL starting with "javascript", a null result from CustomActionExtensions.ConvertUrlToPath, a path that KnownDependenciesProvider.IsSharePointTemplateFile recognises, and a file TemplateFileHelper.IsTemplateFileInSolution says the solution deploys. The return leaves the whole method, not just the current iteration. So one harmless URL early in the list hides real problems in every URL after it.

Replacing each early return with continue skips only the current URL and keeps the existing conditions as they are. I want to confirm the loop variable and any work after the loop still behave correctly once the method no longer exits early. Any statements after the loop would now run in cases where they were skipped before, so those need a look. A test should use one target holding a javascript URL, then a known template file, then a missing layouts file, and expect an error for the missing file.